When the client gets an encrypted packet whose opcode has no response type registered, it drops the packet without decrypting it. The receive cipher then falls out of step with the server, and every later encrypted packet fails to decode. Every encrypted packet needs to advance the cipher, even one the client ignores.

Today ReceiveFrame first looks up item.Opcode in ResponseTypes and returns with a warning if nothing is found. Only after that does it check item.Encrypted and call OnDecrypt(item.Body). The cipher probably keeps state across packets, since it has to start before any encrypted packet is accepted. So a dropped encrypted body never moves it forward, and the next body is decrypted with the wrong state. The fix is to order the two steps so that decryption, and the IsCrypting guard before it, runs before the handler lookup. The drop still happens, just after the body has been decrypted.

An encrypted packet that arrives before the crypt has started is still rejected with an error and never reaches OnDecrypt. Unencrypted unknown opcodes behave as before. A test should send an encrypted packet with an unknown opcode, then a known encrypted one, and check that the second one decodes correctly.